When the breakdown (uchiwake) total rows are built, the row-state argument passed to the VmUchiwakeView constructor is the generic Constant.FLG_N flag. It should be the client's row-state constant, ClientConstant.ROW_STATE_N, like the row-state and row-type settings right after it. That way the row's initial state comes from the row-state family, and any later change to either constant cannot quietly alter these rows.

Two loops in this model build total rows the same way. Each creates a VmUchiwakeView from ViewModel.MototeiList plus a state argument, sets KanriRowState to ClientConstant.ROW_STATE_D, sets KanriRowType to ClientConstant.ROW_TYPE_TOTAL, and alternates the upper and lower rows (the second loop sets KanriRowEdaban from outList.Count % 2). The constructor argument is Constant.FLG_N, a generic Y/N flag. The KanriRowState and KanriRowType settings on these lines use ClientConstant row-state and row-type values. That looks like the wrong constant family: it works only if the two values happen to match, and it reads as a yes/no flag when it is meant to be a row state.

I am switching both call sites to ClientConstant.ROW_STATE_N rather than adding a mapping inside VmUchiwakeView, because the call sites are where the wrong meaning is stated. I still need to confirm what the constructor's second parameter means, and whether FLG_N and ROW_STATE_N have the same value. If they differ, the initial state before ROW_STATE_D is assigned changes. Other places that construct VmUchiwakeView probably need the same review. A test should check that a generated total row ends with KanriRowState ROW_STATE_D and ROW_TYPE_TOTAL, and that the edaban alternates 0 and 1.